On the main form, the result grid never refreshes when the form regains focus after a pending refresh is flagged. Resizing also leaves the layout unscaled on screens wider than 1024 pixels. Both routines exist but never run. They should respond to activation and resizing as their comments describe.

In this part of frmMainFlow, frmMain_Activated and frmMainFlow_Resize are ordinary private subs with no Handles clause. Unless something else wires them with AddHandler, the Activated and Resize events never reach them. So the processoResultado flag stays raised and the grid refresh never happens. The scaling code that reads the primary monitor's size is dead too. The fix is to add Handles Me.Activated and Handles Me.Resize. That is the idiomatic VB way, and it matches how other event handlers in this change are being connected, such as frmMain_Load on this same form gaining Handles MyBase.Load. I still need to check that no AddHandler elsewhere also subscribes these methods, because then they would fire twice.

Edge cases: the flag is cleared before the refresh runs, so an activation raised during the refresh does nothing. Widths of 1024 pixels or less must leave the designer layout as it is. Resize can also fire while the form is still being built, so the scaling code must tolerate controls not being fully laid out yet. A test should check three things. With the flag set, a single activation refreshes the grid once. A second activation does nothing. Resizing scales only above a width of 1024.